When the program registers itself as the handler for file extensions, the command and program group come from the entry assembly's location, which can be a .dll rather than the launchable program. Registration should point at the executable that is actually running.

ConfigureAndShowApplicationRegisterer(List<string>) builds the open command from Assembly.GetEntryAssembly().Location. It quotes that path, appends "%1", and takes the program group name from its file name without extension. On current .NET the entry assembly is usually the .dll beside the apphost .exe, so the registered command would name Dent.dll, which Windows cannot open a file with. The program group would still come out as "Dent" only because the base names match. In a single-file build, Location is probably empty, which leaves a bare quoted "%1" command. Environment.ProcessPath names the running program itself, which is what the doc comment's example assumes, so I'll use it for both the command and the file name and reword the summary to say "running program".

Two caveats remain. Started as "dotnet Dent.dll", ProcessPath is the dotnet host, and the program group would become "dotnet". ProcessPath can also be null in unusual hosts. I'm leaving both as they are. A test should pin that, under a normal launch, the command equals the quoted ProcessPath followed by " \"%1\"". It should also check that the group is that file's name without extension.